Two things in the App-V/MSIX manifest handling misbehave, and the tests do not catch either. First, a path that uses the `[{Local AppData}]` token is resolved to the roaming AppData folder instead of the local one. Second, asking whether an application's target executable exists in the package only works for packed .msix/.appv archives. When the package is an unpacked folder on disk, the existence check gives the wrong answer. Both should resolve correctly: Local AppData to the per-user local folder, and target existence for both folder and archive packages. Tests should cover both cases.

Today `XmlParser.ConvertToWindowsPath` handles the AppData-style tokens in one branch, and that branch always appends `CSIDL_APPDATA`. So `[{Local AppData}]\a.exe` ends up under the roaming folder. `TargetExistsInPackage` encodes the target path and hands it straight to `ZipExtractor.FileExists(m_packageRoot, ...)`. That assumes `m_packageRoot` is an archive, so an unpacked package directory probably never reports the file as present. The existing manifest test only loads the sample directory and a zip that holds nothing but the manifest. It never asks about targets, so neither problem shows up.

For Local AppData I keep the existing branch and pick the CSIDL based on `match.Groups[2]`: plain "AppData" keeps `CSIDL_APPDATA`, anything else that reaches that branch gets a new `CSIDL_LOCAL_APPDATA` (0x001c) in `NativeMethods`. That is smaller than a separate branch and leaves the roaming case untouched. For the existence check I branch on `File.GetAttributes(m_packageRoot)` having the Directory flag. The path has already been percent-encoded for zip lookup, so in the directory case I unescape it before combining it with the root and calling `File.Exists`. Otherwise spaces or plus signs in names would never match. Re-deriving the raw path would also work, but unescaping keeps one normalization pipeline for both cases.

Edge cases: `GetAttributes` throws if the root does not exist, and that is probably acceptable because the manifest constructor already read from it. Forward slashes survive unescaping, which `Path.Combine` handles. Of the other things I'm touching, one that also belongs to reading applications matters here: the application lookup currently returns null on the first entry with a missing id or target, when it should `continue`. I also want to check that the file-type association code sets `Extension`, not `Name`, when the extension is absent.

The test should assert that `[{Local AppData}]` maps to `SpecialFolder.LocalApplicationData`, next to the existing AppData assertion. For target existence, the sample directory does not contain the executables, so I build a fresh folder under `machine.State` with the manifest and `Tools\Viewer.exe`, and add the same entry to the zip. Then for both manifest kinds, `TargetExistsInPackage(GetExecutablePath("Viewer"))` must be true, and it must be false for "Notes", whose executable is not present in either package.